In the MemberInfo.FromXml parsing method, the result is built into a local variable that is returned on the very next line, which adds noise. Return the newly built object directly. Behaviour must not change: same defaults and same parsed fields.

Right now FromXml builds a MemberInfo with an object initializer and assigns it to memberInformation. It fills each field from the XML element through helpers like GetValueByInnerTextInt32 and GetValueByInnerText, with defaults such as -1 for UserId and an empty string for UserName and Email. Then it returns that variable straight away. The local does nothing: nothing reads or changes it between the assignment and the return. Returning the initializer expression directly is the smallest edit and drops that needless name. The initializer stays exactly as it is, so every field and fallback value stays the same. I will leave defaultTimeValue alone, since the initializer probably still uses it for date fields.

Because this is purely a structural cleanup, the compiled behaviour should be identical, and no callers need to change. A test would parse a sample element with all fields and one with none. It would check that parsed values and defaults such as -1 for UserId and 0 for Points come back unchanged.